The rail of section buttons in the main window shows every section all the time. Sections that the current program view removes, or ones the user has not marked as something they manage (the "What else do you manage" choices such as garage, pets, family, flat, own business, deadlines, depth), still show buttons. Those buttons should be hidden, and they should appear or disappear right away when the user changes the view or those choices.

Right now the view does two things with the model. On DataContext change it picks up the ГлавнаяМодель and subscribes РазделСменился. That handler only reacts to Открыт, posting ДовестиВыбранныйРаздел. The buttons in РазделыРельсы are never filtered, so they stay visible whatever ПолныйВид or the Режим… flags say. Each button probably carries its section name in Tag, so I can parse it into Раздел. Then I can set IsVisible from м.РазделЕсть(раздел) combined with the matching flag. The mapping is Гараж→РежимГаража, Питомцы→РежимПитомцев, Семья→РежимСемьи, Квартира→РежимКвартиры, Дело→СвоёДело, Сроки→РежимСроков, Глубина→РежимГлубины. Every other section has no extra flag. Buttons whose Tag does not parse are left alone.

I'd rather compute this in the code-behind than bind each button's IsVisible in XAML. The rule ties РазделЕсть to a per-section flag, and one method keeps it in one place. The method runs once after the DataContext is attached. It runs again when PropertyChanged reports ПолныйВид, СвоёДело, or any name starting with "Режим". The prefix match is broad, so a new flag is covered automatically, but any other property that happens to start with "Режим" also triggers a harmless recompute. If the model is null, the method simply returns.

I still need to check whether a hidden section can remain the selected one. A test should toggle each flag and ПолныйВид and assert the buttons' visibility.